A `DbWord` instance keeps its SQLite connection open with no way to close it, so the database file stays in use after the caller is done. Callers such as the example that deletes and recreates a temp database cannot release it cleanly. Errors are also hidden: several update methods swallow every exception, and the Add paths treat any failed insert as "word already exists." A password containing braces also breaks building the connection string. The wanted outcome: callers can dispose a `DbWord` and free the file, and real database errors reach the caller. Only a duplicate word should trigger the merge.

Today `DbWord` opens `slConnection` in its constructor and never releases it. There is nothing a caller can call to close it, so the file stays held until the finalizer runs. The method that opens its own connection to wd1.db has the same problem: it creates a local `SQLiteConnection`, opens it and never disposes it. The constructor also builds the connection string by concatenating `passWord` into the format string itself. A password containing `{` or `}` then makes `string.Format` throw or produce a wrong string.

The error handling is the bigger concern. Several methods wrap `ExecuteNonQuery` in a bare `catch { }`, so a locked file, a missing table or a bad value disappears without a trace. The two Add paths use a bare catch as their "already exists" branch. The comments there admit that any other insert failure lands in the same place and gets treated as a merge. That masks real faults and can merge into a row that does not exist.

I'll make `DbWord` implement `IDisposable` and have `Dispose` dispose `slConnection`. I'll also turn the standalone connection into a `using` declaration, which probably needs C# 8 or later. The bare catches that only swallow become `throw;`, which keeps each method's shape but stops hiding failures. Deleting the try blocks would do the same, but this way is a smaller edit. For the two Add paths I'll filter on `SQLiteException` with `ResultCode == SQLiteErrorCode.Constraint`. The word column is the primary key, so a constraint failure is the duplicate case; everything else propagates.

A constraint failure from some other constraint would still route into the merge. That matches the existing intent more closely than catching everything does. `ModifyNode` stays console-reporting, as its doc comment says, and only that comment's wording needs updating. The password goes in as a `{1}` argument, so braces in it are taken literally. The empty-password branch still omits the Password key. The example program that deletes and recreates a temp database should hold its `DbWord` in a `using` so the file is released. Other callers that construct `DbWord` probably need the same treatment and still need a look.

Tests should pin down these behaviours:
- Adding "book" twice with different meanings and types still merges rather than throwing.
- A stored pronunciation is not replaced by a later empty one.
- A non-constraint failure, such as an operation on a closed or disposed instance, now surfaces as an exception.
- After disposing a `DbWord`, the database file can be deleted.
- A password containing braces produces a connection string without a format exception.